The swipe handling and the alpha-fade code in NotificationElement use placeholder local names, `aux2` and `color2`, that say nothing about what the values mean. Readers have to work out that one is "was the swipe correct" and the other is the text colour. Rename them to descriptive names without changing behaviour.

In the swipe branch, `aux2` is true when the sign of `_transform.position.x` matches `_right`, meaning the player swiped toward the expected side. It is passed to `gameManager.Swiped` and then drives the `if` that follows. So it is really "was the swipe correct", and I'll call it `correct`. In the alpha routine, `color2` is a copy of `_text.color` whose alpha is set to `aAlpha` and then written back. Calling it `textColor` separates it from the `color` variable used for the `aux` graphics just above it.

This is purely a naming cleanup. I'm leaving the redundant `? true : false` and the other `aux` names alone to keep the change small. Both variables are locals, so no other code references them and nothing else needs updating. A test, if any, would only confirm that `Swiped` still gets the same boolean and that the text alpha still follows `aAlpha`.